In Boss12's reward-spawning loop, the local holding each spawned item's BonusBossItem component is named bomBoss. That reads like "bomb boss" and says nothing about a bonus item. Rename it to describe what it holds, so readers aren't misled. Behaviour must stay exactly the same.

Today the loop instantiates bonusItem at bossTrans.position offset by (i-1, i-0.5f, 0). It fetches the BonusBossItem component into a local called bomBoss. Through that local it sets stickHero and gameController and calls SetKindItem(i, bonusValue). The name is the only problem. It suggests a bomb or a boss object rather than the bonus item that was just spawned. I'll call it bonusBossItem, matching its type. A shorter name like item is possible, but it would be vaguer next to go and bonusItem.

The local is scoped to the loop body, so its four uses there are the only places to update. Nothing outside refers to it. There is no behaviour change, no new edge case, and the null-check situation from GetComponent stays exactly as before. A test would only need to confirm that the three rewards still spawn at the same positions, with the same kinds and references. Compiling cleanly is the real check.